The battle panel still addresses its sub-panels using message codes from old panel classes. For the arena it uses fcUI_ArenaPanel's RefreshUI1, for the world boss fcUI_WorldBossPanel's RefreshUI, for the outpost fcUI_OutpostBossPanel's Refresh, and for the minimap fcUI_BattleMinimapPanel's RefreshDifficulty. The receivers now handle a different set of codes, so these sends can fail to trigger the intended refresh. When a tab changes, or a continent and difficulty are picked, each panel should get a code it really handles, so the screen updates.

When the current tab changes, this code sends a UI message to the arena, world boss or outpost slide. When a continent and difficulty come in, it sets p_select_continent and selectMissionDifficulty on fcBattleManager and sends a message to the minimap slide. Every one of these sends casts an enum member from a panel class to int: fcUI_ArenaPanel, fcUI_WorldBossPanel, fcUI_OutpostBossPanel and fcUI_BattleMinimapPanel. Across the project, senders are moving to each receiving panel's own fcE_Sub_Type. Examples are fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh and fcUI_CompanyPanel.fcE_Sub_Type.Refresh. The battle slides probably need the same treatment.

Each send should take its code from the class that owns the message. For the arena that is fcE_ArenaPanelMsg.Update. For the world boss it is fcUI_Battle_WorldBoss.fcE_Sub_Type.Refresh. For the outpost it is fcUI_Battle_Outpost.fcE_Sub_Type.UpdateOutpostInfo. For the mission minimap it is fcUI_Battle_Mission.fcE_Sub_Type.UpdateStageInfo. I could hard-code the integers or keep the old enums with their values lined up. Both would quietly break if either side's order changes, so the named enum of the receiver is the better choice. The values are still plain ints, so I still need to confirm that each panel bound to these fcE_UI_Type slots really dispatches on those codes.

The minimap send must still happen after the manager fields are set, so UpdateStageInfo reads the new continent and difficulty. SetFocusPanel has to stay last. I should check the old enums for any remaining users before anything depends on them being gone. A test should switch to each tab and confirm that panel redraws. It should also pick a continent and difficulty and confirm the mission stage info matches both.